Picking up a health orb does nothing useful today. The inventory has no handling for orb items, so they fall into the unsupported-item path. An orb should be consumed on pickup and should permanently raise the player's maximum for that kind of point, so orbs work as a progression reward.

In the inventory's item-adding logic, each item data type has its own branch, such as the note branch that checks the notes count for the achievement. Anything without a branch reaches the final else, and its comment says unsupported types throw. So adding an OrbItemData currently fails instead of doing anything. I'll add a branch for OrbItemData before that else. It won't store the orb. It calls PlayerReference.Attributes.AddOrb with the orb's OrbType and sets canAdd to true, so the pickup reports success. I'm not keeping the orb as an item, because its effect is a permanent stat change and a stored copy could be counted twice. I still need to check that AddOrb exists on PlayerAttributes and what it does for each orb type.

The test wires up references with PlayerStatusData and the new-game inventory. It records MaxHP, adds the "HealthOrb" item, and asserts that AddItem returns true and that MaxHP rises by exactly 5.